The upgrade dialog assumes that buffs stop at level 10. That number is written directly into several checks: whether a next price exists, how many level pips are drawn, button refresh, and whether a buy is allowed. Changing the buff level cap should only take editing the game's shared configuration, with the upgrade dialog following it everywhere.

In the buff item class inside VUpgrade, the literal 10 appears in four places. It decides whether to build a `price` BigNumber from NextBuff, and it bounds the loop that pads the level list with the "empty" pool item. It also drives the early return in RefreshBtn and the `BuffLv < 10` test in CheckCanBuy. If the cap changes, these spots drift apart. One symptom would be the list drawing the wrong number of pips. A worse one would be a buy enabled at a level where `price` was never set.

The project already has a shared GameParameter class, so I'll reference GameParameter.MaxBuffLV in all four places instead of adding a local constant. That keeps the cap in one config spot. I still need to confirm that MaxBuffLV exists there and is 10, so current behaviour is unchanged. The comparisons stay the same (`<` and `>=`), so a buff at exactly the cap still shows as maxed. A test should check, at BuffLv equal to the cap, that CheckCanBuy returns false, RefreshBtn does nothing, and the list has exactly the cap's number of entries.